The plugin's identity (GUID, display name, version "1.3.1") and the GUIDs of the peer mods FiresGhettoNetworkMod, PlayerReplica and SiegeFreeze are repeated as string literals across several files. A version bump or GUID fix can miss one copy and leave the load order, logs and config sync out of step. Each value should be defined once.

Right now the two postfixes on ZDOMan.ServerSortSendZDOS and ClientSortSendZDOS each list "com.Fire.FiresGhettoNetworkMod", "com.elleno.PlayerReplica" and "com.elleno.SiegeFreeze" in HarmonyAfter. The same three strings appear in the BepInDependency attributes on Plugin. "com.elleno.CombatPrio", the name and "1.3.1" are repeated in BepInPlugin, the Harmony instance, the load log and the ConfigSync setup. A typo in any one copy would quietly break ordering: HarmonyAfter or the soft dependency would name a mod that doesn't exist, and nothing would fail loudly. I'll point all of these at one static PluginInfo class that holds PLUGIN_GUID, PLUGIN_NAME, PLUGIN_VERSION and the three peer GUIDs.

The values have to be const, not static readonly, because attribute arguments must be compile-time constants. Each constant must keep exactly the text it replaces so the Harmony ID, the BepInEx GUID and the ConfigSync version stay unchanged for servers and clients. For a test, I'd check that the registered plugin GUID and version, the Harmony ID and the ConfigSync CurrentVersion all match, and that the postfixes still run after the three peer mods' patches when those mods are loaded.